The match-selection screen for the international tournament plays its button-click sound every time a match is picked, even when the player has turned sound off in Settings. The same thing happens on the other tournament screens. The sound setting should be respected everywhere. When sound is off, choosing a match should be silent, and when it is on, the click should play as it does now. Otherwise the settings screen looks broken, because the option seems to change nothing on these menus.

In InterTour's update handling, each of the four match buttons (match1 to match4) does the same thing when clicked while the right InterWON stage has been reached. It stores the opponent and InterPlayingMatch, calls audio.PlayOneShot(button_click) unconditionally, then loads "Football_match". Nothing here consults the sound preference. The Setting screen stores the chosen sound option under the "SOUND" PlayerPrefs key. Setting's Start is also being fixed so that it reads saved values back instead of overwriting them, which means that key can now be trusted across sessions.

I'll wrap each PlayOneShot in a check that PlayerPrefs.GetInt("SOUND") equals 0. Judging by how EngTour and ChampTour are being changed the same way, 0 is probably the "sound on" entry. I prefer a per-call guard over muting the AudioSource or disabling the component. The guard matches the other tournament scripts, and it leaves any other audio on this object alone. I'll use braces rather than the brace-less form the other scripts use, so a later added line can't slip outside the condition. An unset key returns 0, so a fresh install still clicks, which is the sensible default.

There are probably other PlayOneShot calls in this file, such as in the touch-handling branch below, and in the rest of the menus. Those still need a look so the whole game behaves the same way. Since the level loads right after the click, whether the sound is audible at all is a separate question. To test it, set SOUND to 1, tap each match, and confirm there's no click. Then set SOUND to 0 and confirm the click plays. In both cases the opponent, the match index and the level load should be unchanged.